The XML loading code in the TaldaZa namespace carries needless ceremony. It stores a result in a temporary only to return it on the next line. It spells out fully qualified generic list types. It upper-cases attribute names in two steps. It also upper-cases string literals at run time when they could just be written in upper case. Please tidy this so it reads plainly and is easier to maintain, with attachment loading and its results left exactly as they are.

Two overloads here end by taking xmlDoc.DocumentElement, passing it to LoadXml, keeping the answer in bResult and returning it. Returning the call directly says the same thing. In the attachment parsing, fileList and displayList are declared with fully qualified System.Collections.Generic.List<string>. Each attribute loop copies att.Name into sname, upper-cases it on a second line, then tests Contains("ATT_".ToUpper()) in one loop and Contains("Att_".ToUpper()) in the other. Both literals upper-case to "ATT_", so I can write that constant directly and fold the name lookup and ToUpper into one statement. The matching stays case-insensitive, as the comment promises, and document order of the attributes is untouched.

To use the short List<string> name, the file needs a using for System.Collections.Generic. Whether one is already present is something I still need to check, and I should add it if it is missing. I'm deliberately not touching the System.Xml qualifications, the zipAttachments ternary, or the ToUpper-based comparison itself. Changing those, for example to an ordinal-ignore-case comparison, could subtly change behaviour, and this is meant to be a pure cleanup. A test should load an element with mixed-case attribute names such as att_1, ATT_2 and Att_x. It should assert that fileList and displayList get their values in document order, and that both LoadXml entry points return the same boolean as before for valid and invalid input.